On Mono, the drawing's hotkeys do not fire when a modifier such as Shift is held, though they do on Windows. A key should act the same whether or not a modifier is down, so shortcuts behave alike on every platform.

WHotKey turns the pressed key into a character with Chr(e.KeyValue) and passes it to GetKeyValue. The keywords it matches are uppercase letters or digits, and that works because KeyValue is a key code, not a typed character. On Mono, though, KeyValue keeps the modifier bits. With Shift or Ctrl held the value is above 65535, so Chr throws an ArgumentException rather than returning a character, and the handler never reaches GetKeyValue. KeyCode is the key code with the modifiers stripped, so Chr(e.KeyCode) gives "A" for the A key on either runtime. I prefer that to masking KeyValue by hand, since the framework already does the stripping. I'll rewrite the comment to say why KeyCode is used.

Related Mono issues sit in other files. The main form needs to stop plain letters opening menus while the drawing has focus, and focus must reach the drawing panel so that tip keys arrive. A test should press Shift+letter on the focused panel and expect the same hotkey as the plain letter.